Site rows no longer load or save against the current Npgsql and PostgreSQL setup. Reading a row that has an inet address (the modem address or either server address) fails instead of giving back the address. Saving a row fails because the enum fields are sent to smallint columns as enum objects, which the driver no longer converts. The same enum-writing problem exists in the gateway, repeater, exception and check-in tables. Rows should round-trip cleanly again: addresses read back without their mask, null columns stay null, and enums are stored as their numbers.

Today the row loader reads each inet column with row.GetValue, casts the result with "as NpgsqlTypes.NpgsqlInet?", and then takes .Value.addr. That only works if the driver hands back an NpgsqlInet from GetValue. With the driver we now build against, GetValue on an inet column probably returns a plain IPAddress. The "as" then gives null, and .Value throws. The IsDBNull guard does not help, because the column is not null. On top of that, the addr member is probably no longer there on NpgsqlInet. So the three address columns, InternetAddress, ServerInternetAddressPrimary and ServerInternetAddressSecondary, are broken even when they hold data.

The fix I want is to ask the driver for the type I need, using GetFieldValue<NpgsqlTypes.NpgsqlInet>, and read its Address property. That keeps the behaviour the comment describes: only the address is kept and any mask is dropped. Another way would be to keep GetValue and pattern-match on IPAddress. That relies on whatever default mapping the driver picks for inet, and that default is exactly what just changed under us. Naming the type makes the read explicit. The IsDBNull check stays in front, so a null column still becomes null without any read, and I'll reword the comment to match since .Value no longer appears.

On the write side, TxIdType and FASiteType go into Int16 parameters as boxed enums, and so does SecureMode. The driver probably refuses to write a CLR enum into a smallint parameter now, since it no longer does the implicit conversion. Casting each one to short sends the driver the type the parameter is declared with. For SecureMode, the HasValue check already comes before the cast, so the explicit cast from the nullable enum never meets a null. If it did, it would throw, not write NULL. A cast to short would quietly narrow any enum value outside the Int16 range. The columns are smallint, so such a value could not be stored anyway. I'm accepting that, not adding range checks. GatewaysInstalled, DaylightSavingsEnabled, NetworkKey and ReadsPeriod are not enums, so I leave them alone.

The same boxed-enum pattern is in other tables and has to change with this one. Gateway's DriverKind and MultiplexerType go to short. Repeater's Kind goes to short. Exception's Kind and Code go to short. The audit-style row's Code and Result go to int, because those parameters are Int32. Exception.Gateway also casts SerialNumber to short before looking up a gateway. That wraps values above 32767, so it should pass int instead, and the doc comment warning about that wrap can go. While I'm there, the check-in cleanup query uses NOT IN against a subquery whose serial column can be null. One null makes NOT IN match nothing, so the cleanup silently deletes nothing. Filtering the subquery with IS NOT NULL fixes that.

Enum reads are not part of this change. A null enum column still reads as Enhanced, the same as the constructor default. I'm only touching the write side for enums.

A test against a fresh database brought up to the latest schema should pin this down. First, save a site row with real IPv4 addresses in all three inet columns, non-default TxIdType and FASiteType, and a set SecureMode. Load it back and compare the addresses and enums. Second, save a row with null addresses and a null SecureMode and confirm they come back null. Similar round trips for Gateway, Repeater and Exception would cover the enum casts there, and a check-in cleanup run should show orphaned rows being deleted even when some serials are null.